Toggling full-screen mode breaks in scenes that leave the reels background panel unassigned on FullScreenManager, because the transition tries to scale a missing object. The transition should work whether or not that panel is set, so scenes without it keep animating normally.

In the full-screen transition, FullScreenManager tweens reelScale and then always calls TweenScale.Begin on panelBG_ReelsBackground.gameObject, choosing between panelBG_ReelsBackground_scaleUp and panelBG_ReelsBackground_originalScale depending on state. If a scene has no reels background wired up, reading .gameObject off the null reference throws, and the rest of the transition is skipped. The panelFiveStar tween right below is already wrapped in an if on the reference itself, so the manager clearly expects some panels to be optional. I'll guard the background tween the same way, relying on Unity's object truthiness, which also catches a destroyed object.

Other places that read panelBG_ReelsBackground, such as wherever its original scale is captured, may also need a guard; that still needs a look. A test should switch full-screen on and off with the field left empty, expect no exception, and expect the later panel tweens to still run.